If a new image fails to load after one is already open, the canvas keeps references to the old bitmaps, which have already been disposed. It should instead end up with no image. A test is needed to pin this down, so that later actions do not run against disposed bitmaps.

In LoadImage the canvas clears the undo history and disposes _original and _current before it decodes the new file, but it never nulls those fields. If the decode throws, for example on a "b.png" that only holds text, the fields still point at disposed bitmaps. HasImage and anything else that reads them would then see a stale object. The fix in the canvas is to set each field to null right after disposing it. I prefer that to loading into temporaries first and swapping them in, because that would keep the old image on failure and change what the caller sees.

The test belongs in the existing case where a valid image is already open and b.png is garbage. I call LoadImage directly on the canvas, expect some exception (ThrowsAny<Exception>, since the decoder's exception type is unclear), and then assert that HasImage is false. The existing "次へ ▶" message check follows afterwards unchanged. The test file needs a using System for Exception.